Three problems in the login flow need fixing. When the 2FA screen comes up, the lists of alternative methods the user could switch to, or that are temporarily blocked, are always empty, even when the server reports other methods as enabled. If auto-login throws, the error is swallowed and the user is left with no login screen. The back button's "reset to login page" behaviour only works for the first button instance, so a recreated button does nothing and the page model keeps a stale button. Users should always see a login page, see every enabled 2FA option, and have a back button that works.

In the 2FA setup code, after both option collections on TFAModel are cleared, there are three blocks for SMS (Info2), Email (Info3) and GoogleAuthenticator (Info10). Each builds a TFATypeItem when that method is enabled and is not the current TFATypeItem type. The object is then thrown away, and the comment even says so. TryTFATypeOptions and NotActiveTFATypeOptions therefore stay empty, and the UI has nothing to offer. The fix is to route each item into one collection based on its IsActive flag: active items go to the try list, inactive ones to the not-active list. The split follows the two collection names and the IsActive value each item carries. Inactive items are probably blocked for now, so they belong in the not-active list.

I'll put that choice in one small private helper, so the three blocks don't each repeat an if/else. The helper reads TFAModel at call time. That's fine because the callers have just cleared that same model's collections. The current-method exclusion and the null-conditional IsEnabled checks stay as they are. When Info2 is null, the `?? false` guard still skips the block before Info2.ActivatedIn is touched.

The auto-login catch block is empty today. If anything inside the try fails, nothing is navigated and nothing is logged. The success path in the lines I can see already navigates to UAM_WPF.UAMPageContainer with UAMPageModel. On failure I'll log through Logger.Error with the exception and navigate to that same container. That way the user lands on the normal login UI instead of a blank shell. I still need to check whether any exception can be thrown after a successful navigation inside the try. If it can, this would navigate a second time to the same container, which is probably harmless but worth a look.

For the back button: WindowStyle_BackButtonLoaded currently stores the sender in backButton. It hooks Click and assigns UAMPageModel.BackButton only while UAMPageModel.BackButton is null. That guard stops handlers from stacking on repeated Loaded events. It also means a new button instance created later never gets the handler that sets "LastUAMOpenedPage" back to the login page. It also assumes UAMPageModel is non-null when Loaded fires. I'll compare against the previously stored backButton instead. A non-null sender that differs from the stored one gets the handler once. The same instance firing Loaded again is skipped, so handlers still don't stack. After that I update backButton and push it to UAMPageModel only when the model exists and holds a different reference.

One edge case remains. If the buttons alternate between A, B and A again, A gets a second handler. That handler only writes the same setting, so the double call is harmless, though not ideal. A null sender clears backButton and, with it, the model's reference. That seems acceptable.

Tests should cover several things. For TFA, enabled SMS and Email with differing IsActive values should split correctly between the two lists, and the current method should never appear in either. For auto-login, an exception thrown inside the try should still navigate to the container and log an error. For the back button, firing Loaded twice with the same button should attach one handler. Firing it with a new button should attach a handler to that button and update UAMPageModel.BackButton.